When one test in the FormImprimeKardex helpers fails, its windows stay open and later tests go wrong. A leftover form can get the next test's dialog answer. An answer that throws on a dialog it does not fit leaves that dialog open. Each test should start clean, and a bad answer should not stall the run.

Right now Abre registers the dialog responder, builds a FormImprimeKardex and shows it. It never checks what is already open. The timer handler in Responde goes over the visible dialogs that are not FormImprimeKardex and that it has not seen yet, adds each to vistas, and calls respuesta on it directly. Suppose an earlier test fails while its form or a dialog is still up. That window stays in Application.OpenForms, so the next test's responder may act on it. Also, if respuesta throws, for example because it casts the dialog to a type it is not, the exception comes out of the tick handler and the dialog stays open.

So I close every open form at the start of Abre. I copy the list with ToList first, because closing forms while looping over OpenForms would change the collection underneath the loop. In the tick handler I wrap the respuesta call in a try and close the dialog in the catch. I swallow the error there, but not to hide it. The test's own checks should still fail if the expected dialog never got its answer. A test should confirm that a form left over from one test has no effect on the next. It should also confirm that an answer that throws only closes the dialog and does not cause a hang.